The sample's key-assignment and report readers only work under Windows-style paths and an older set of type codes. Every data file under GetData is named with a backslash separator, so on a platform where a backslash is an ordinary filename character the reader and writer miss the real folder. The key-data parser also chooses its model layout from packet-protocol values instead of the data-type constants the rest of the sample now uses. The files should resolve on every platform, and each key model should be parsed with its own layout. The behaviour for unknown types should stay as it is.

Today the key-data reader builds its file name as "GetData\\KeyData.txt" and hands it to FileInfo. The Report_Scale, Report_PLU, Report_Dept, Report_Group and Report_Hourly readers do the same. The code that writes these files, and the form code that deletes them before a new request, uses the same backslash form. On Windows that is harmless. Elsewhere the backslash is not a separator, so the path names a single oddly named file in the working directory, not a file inside GetData. A forward slash is accepted as a separator by the .NET file APIs on Windows too, so switching every one of these paths to "GetData/..." fixes the other platforms without breaking the one that already works. I prefer that to building the path with Path.Combine here, because the rest of the sample formats these paths as literal strings, and keeping the literal form means the reader and writer can be compared at a glance.

What matters is that writer and reader agree exactly. The handler that writes KeyData.txt and KeyProductData.txt, the PLUData.txt writer and reader, and the form's delete-before-read steps all need the same separator. Report_Clerk and Report_Tax also get deleted by the form. Their readers still need a look so they match too. The existing comments still hold: the path is relative to the working directory, and if GetData is missing the call to Create throws DirectoryNotFoundException. Changing the separator does nothing about that, and I am not trying to.

The second problem is the switch on nDataType. It compares against (int)define._PACKET_PROTOCOL.PACKET_GET_ST1_KEY_FUNCTION and its relatives. The event handlers now compare data types against the CCommon DF_ constants, so this parser should use the same vocabulary. I map each layout onto the matching key constant. The 48-key layout becomes DF_DATA_KEY_STANDARD_FUNCTION, the 54-key layout DF_DATA_KEY_5200_STANDARD_FUNCTION, the 72-key layout DF_DATA_KEY_POLE_FUNCTION, the flex layout DF_DATA_KEY_HANGING_FUNCTION, and the 76-key layout DF_DATA_KEY_DOUBLE_FUNCTION. I need to check that this file can see CCommon, probably through the Define namespace, the way the handler file does. I also need to check that none of these constants share a value, since the compiler would reject duplicate case labels.

The CT2 and QS_E cases were empty and did exactly what default does: they wrote nothing, left m_arrKeypad unchanged and still returned 1. Those two labels belong to the old protocol enum. Keeping them would mean inventing new names for them or mixing the two vocabularies, so I fold them into default. Behaviour for those types does not change. The comment should say plainly that any other type writes nothing and still returns 1.

The layout bodies stay the same. The 48-key model still needs strData of at least 720 characters and the 54-key model at least 756. The 72-key model reads exactly to 864. The 76-key model puts its last four normal codes after the 72 shift codes. A Substring call on input that is too short still throws. This work does not change that either.

A test should feed a string of the right length for each of the five key constants and check that m_arrKeypad gets the expected number of entries and codes. It should check that an unrecognised type returns 1 and leaves the list alone. It should also check, on a non-Windows runtime, that a file written to GetData/KeyData.txt is the same file the reader opens, and the same for each report file.